The drop-reward screen code is hard to read. Several places that show the "inventory is full" style error panel keep the panel in a throwaway local named `asd`. The screen-scaling code also parks a value in a second `asd` before converting it. The call that attaches a WorldMapStartScreen component casts the result to the type it already has. None of this changes behaviour, but it makes the reward and error-panel paths harder to follow and review. The code should say what it does, with behaviour left exactly as it is.

In DropSystemScreen, every branch that blocks reward collection follows the same steps. It turns off the sparkle (in most branches), clears GameInformation.isAutoRepeat, and shows "DynamicErrorPanel" through UIScreenManager. It then fetches that active screen as a DynamicErrorScreen into a local called `asd`, sets a message, and raises the panel's Canvas sortingOrder to 6 when the scene is "Forest". The same name `asd` is also used near the top of the file for an intermediate double. That double holds aspect multiplied by Screen.height over Screen.width and is then cast to float as highScaleHeight. The name tells a reader nothing in either place, and reusing it for two unrelated things makes searching the file misleading.

For the error-panel branches I'll rename the local to `dynamicErrorScreen`. It matches the type and the panel name, so each branch reads plainly. Each occurrence is declared in its own branch scope, so the same name can be used in all five without a clash. I'll keep the as-cast and the separate Show and GetActiveScreen calls as they are. Folding them into a shared helper would be tidier, but the branches differ. Some call OffSparkle and one doesn't in the lines I'm touching. One sets two messages conditionally. The comments sit inside specific branches. A helper would change the shape of the code more than this cleanup calls for.

There's a branch where both the weapon and armor checks can call InitializeMessage, with the armor call running second. It keeps that order, only under the new name, and its existing comment still describes what happens. The Korean message strings and the English ones stay byte-for-byte the same. The null case stays the same too. If GetActiveScreen ever returned something that isn't a DynamicErrorScreen, the as-cast would give null and the next call would throw, as it does today. I'm not changing that here.

For the scaling calculation I'll drop the intermediate and compute highScaleHeight in one expression. I'll keep the explicit double cast on Screen.height. With one operand already double, the division is still done in double precision, so removing the cast on Screen.width doesn't reintroduce integer division. The comment above, with its 1280x720 and 4:3 examples, still matches the formula.

The WorldMapStartScreen line casts gameObject.AddComponent<WorldMapStartScreen>() with `as WorldMapStartScreen`. The generic AddComponent already returns that type, so the cast does nothing and can go. The comment there notes that each call adds another component. That behaviour is untouched, and it's a separate question from this readability pass.

Nothing outside this file should need to change, since only locals are renamed. A test that pins this down would check a few things. highScaleHeight should come out as 1.0 at 1280x720 and about 1.333 at a 4:3 resolution, as the comment describes. Each full-inventory path should still show DynamicErrorPanel with the same message text. The panel's canvas sortingOrder should be 6 only in the Forest scene. When both weapon and armor space are low, the armor message should be the one displayed.